The "Calibration total time" message at the end of a calibration run depends on a start time kept as a field of the window. That field is initialised when the window is built and overwritten on each CALIBRATE click. Nothing ties the value to the run that reads it, so the reported minutes are only as reliable as that shared state. The same pattern appears in both calibration windows. Each run's total should plainly cover only that run, from its own CALIBRATE click to the end. The displayed message and its rounding up to whole minutes should stay the same.

Today `startTime` is a class field set to `DateTime.UtcNow` when it is declared. `BtnCalibrate_Click` then resets it and, after `SearchFC_SortedTable(false)`, subtracts it from the current time to show "Calibration total time" rounded up with `Math.Ceiling`. The value is written and read only inside the click handler. Keeping it as a field adds nothing. It also hides the fact that the measurement belongs to a single run, and anything else in the class could touch it. The other calibration window has the same field and the same use after `SearchSNDMissingValues`, so I'm fixing both the same way.

I'll replace the field with a local `calibrationStart` captured at the top of `BtnCalibrate_Click` and use it in the elapsed-time subtraction. Now each invocation carries its own start time. I'm keeping it as a local rather than resetting the field more carefully, because no other method seems to need it. I still need to search both classes for any other reference to `startTime` before I delete it. The comment by the subtraction moves over to say the count starts from the CALIBRATE click, and the field's doc comment goes. While I'm in this file I'll also re-wrap the `ReadCurrent_dB` summary so no line runs long. The wording stays the same.

A test should confirm that the reported minutes are measured from the click that began the run, and that the ceiling rounding still applies. For example, 12.1 minutes should still show as 13.